The routine that deletes a terminal ID during adding calls sp_Del_TermID_at_Adding and binds the terminal ID to a local named paraCommID. That name suggests a communication ID, which misleads anyone reading or maintaining the code. The variable should be named for what it holds, with no change in behaviour.

In this method the command is set up as a stored procedure call to sp_Del_TermID_at_Adding. It adds a VarChar input parameter "@strTermID", sets its direction to Input and gives it the value delTermID. The local holding that parameter is called paraCommID, probably copied from a similar routine that works with a comm ID. The stored procedure, the parameter name passed to SQL Server, the type and the value are all correct. Only the C# identifier is wrong, and it invites confusion next to the @Err output parameter that comes after it.

I'll rename the local to paraTermID at its declaration and in the two statements that set Direction and Value. Nothing sent to the database changes, so the procedure's behaviour and the @Err handling stay the same. Before renaming I need to check that paraCommID isn't used again later in the method and that no paraTermID already exists in the same scope. If either is true, the build will fail or the rename will be incomplete. No new test is needed beyond confirming the project still compiles and the delete still passes delTermID through.